When several threads log to the static log queue at the same moment, the background flushing worker can be started more than once, or a second start can hit a worker that is already busy. That can throw, can attach duplicate work handlers, or can set up more than one flush timer. Logging calls that happen at the same time should start the static flush worker exactly once, with no errors or duplicate flushing, while every message still gets queued.

Right now, after a message is added to `QueueStatic` under `QueueStaticLocker`, the code checks `_workerStatic.IsBusy || _workerStaticRunning`. If neither is set, it attaches a `DoWork` handler and calls `RunWorkerAsync`. That check and the start are not atomic. `_workerStaticRunning` only becomes true inside the `DoWork` handler, after the timer starts, and `IsBusy` may not yet be set when a second caller checks. So two threads can both pass the check, and each adds its own `DoWork` handler. Each handler creates its own 60-second `Timer` that flushes `QueueStatic`. A second `RunWorkerAsync` on a busy worker probably throws, and the surrounding catch silently swallows that.

I will wrap the whole check-attach-start sequence in a new dedicated lock object for the worker. It needs its own lock, not `QueueStaticLocker`. The timer callback takes `QueueStaticLocker` while flushing, and holding that lock around the worker start would block message enqueueing for no reason. Inside the lock, the early `return message` still skips the start. The timer logic, the `Flush` call and the cancellation check stay the same. Only their nesting changes.

A test should call the logging path from many threads at once, before the worker has started. It should then confirm that exactly one `DoWork` handler runs and one timer is created, that no exception is raised, and that every queued message is flushed once.